The job tests that check several snapshots of the same object each build their own filter over the run output: split into lines, keep those starting with the object path plus a space. The filter is copied into many tests and disagrees with the existing single-line helper, which looks for the path plus " [". One test even hard-codes a scene tag. This is noisy, and a loose prefix can pick up lines for a different object whose path begins the same way. All of these lookups should follow the helper's one matching rule, so assertions can't read the wrong lines.

Today the Play class has one lookup helper, Line, which splits the output on newlines and returns the first line starting with the path followed by " [", or throws with the whole output if none matches. Every test that needs more than one snapshot of an object does the same split itself, with a filter it writes inline: "HenkiloTiedot/OtsikkoTausta/Otsikko ", "Menu ", "Main Camera ", "SormiZoom " and so on, all ending in a plain space. The connections test filters on tube + " [Side]". There are at least eight of these inline filters across the tests.

The trouble is that they don't share a rule. A trailing space is weaker than " [": "Menu " would also match any line for an object whose path is "Menu" followed by a space and more words, and since object names in this project clearly can contain spaces ("Main Camera"), that's a real risk, not a theoretical one. If an extra line sneaks in, the index-based assertions like menus[0] and tubes[1] quietly shift and either fail confusingly or check the wrong snapshot. Line already uses the right rule, so the multi-line lookups are just out of step with it.

My plan is to add a companion to Line in Play that returns every matching line in output order, using exactly the same path + " [" test, and then rewrite Line as the first element of that array, keeping its throw when nothing matches. That way there is one place that defines what "the show line of this path" means. I'm keeping the new helper returning an array instead of an enumerable because the tests index into it directly. I'll also widen the doc comment to say lines come back in order, since the tests depend on that order to tell before from after.

The alternative the code hints at is leaving the inline filters and just changing " " to " [" in each one. That fixes the matching but keeps the duplication, and the next test written by copying would likely bring the old form back. A shared helper is cheaper to keep right.

The one call site that needs care is the tube one. Its filter names the scene, "[Side]", and the helper only requires " [", so it would also pick up the tube from any other scene if that scene's objects get printed. The script in that test only ever runs "show Side" for the tube, so probably only Side lines appear, but I want to check what tube holds and that it can't show up under another scene tag before I drop the explicit scene. Unlike Line, the new helper doesn't throw on an empty result; an empty array will fail at the first index with an out-of-range error, which is less helpful but still a failure, so I'm leaving that as is.

No behaviour outside the test helpers changes. The existing tests are the check: the relationship, family line, menu, settings, camera-drag and pinch tests should all still pass with the same indices. If any index now points at a different line, that means the old loose prefix was matching something extra, and that's the case I'd want to see before trusting the change.